The doober code in DooberCreator has accumulated small bits of noise that make it harder to read. A literal is cast to int for no reason. A style is copied into a throwaway local before being assigned. A zero vector is built and then has its components set to zero again. A temporary holds a product that is used once. Worst, the value handed to the gem doober as its starting motion is named "gravity". I want this tidied so the code says what it means, with no change to how doobers behave.

Most of this is mechanical. The style setup casts the literal 35 to int even though it already is one. One spawning path copies DooberStyle into a local just to assign it to doober.Style. The text-doober helper starts from Vector3.zero and then sets x and y to 0 again before passing the vector to FireTextDoober. In the per-tick update, Gravity times Time.fixedDeltaTime goes into a temp that is added to Velocity once. Each of these can collapse to the direct expression. Nothing changes, because GUIStyle is a reference type and the local was only an alias, and Vector3.zero passed directly carries the same value.

The naming is the part that actually misleads. In the gem helper, the random vector (x between -50 and 60, y from Random.Range(-100, -300)) is called gravity. In the update, a separate Gravity is what gets integrated into Velocity. So the value passed to FireGemDoober is really an initial velocity. I'm renaming the local to velocity and leaving FireGemDoober's signature and the Gravity field alone, since renaming those would reach into code I'd need to check first. The y range has its bounds reversed and is an integer overload, unlike the float x range. I'm leaving both as they are, because changing them would change behavior, which this cleanup must not do.

No other file needs to change: every rename is local to a method, and the public names stay put. For a check, a gem doober and a text doober should spawn, move and draw the same before and after. The text doober should still start with zero velocity. Since the update only integrates when Velocity isn't zero, it should stay put, as it did before.